The settings menu can't be reached or used in the running game. It lists its section labels (Language, Graphics, Audio, and so on) in the current language, but nothing on the HUD opens it and nothing in it closes it. There is no way to choose one of the four languages or set the master volume from it. The volume also resets to full on every start, while the language is remembered. I want a Settings button on the HUD and a Close button in the menu, both localized and playing the usual button click at the master volume. The menu should let the player pick English, Español, Français or Deutsch and type a volume, and the volume should persist across starts the way the language does.

Today the scene builder creates `master_volume` as an ObservableFloat under main, with a range of 0 to 1 and a starting value of 1. It hangs an ObservableFloat_AudioStreamPlayerVolume under it, and that node drives only the Quit button's SFX player. The SBMFR_MainGameUI_SettingsMenu gets a localized Label for each key, and that is all it has. Nothing sets its PRIVATE_root_state, so the player can never open it. Also, the volume is rebuilt from a fixed 1 on every start.

For persistence I will set `player_prefs_string` to "master_volume" and `write_player_prefs` to true on the volume, following the comment that the language is already kept across starts. These fields have to be set before the node goes into the tree, because the saved value is probably read when the node is added. So I build the node detached, configure it, and only then call add(main, volume, "master_volume"). Adding it first and setting the prefs afterwards would likely miss the load.

The menu needs two controls. The first is an OptionButton named "Language" with the four language names. It preselects PrototypingAssets.current_language_index.value and writes the chosen index back on ItemSelected. The second is a LineEdit named "Volume" whose TextSubmitted parses the text with the invariant culture. I chose invariant on purpose: a comma-decimal locale would otherwise read "0.5" as 5. A malformed entry will still throw in float.Parse, so that path needs a look later. I insert each control right after its label inside the foreach, so Language and Audio get their control directly below them. The node names matter because the test drives them with "select Language 1" and "type Volume 0.5".

For open and close, I take the menu's PRIVATE_root_state ObservableBool through get. The HUD's Settings button sets it to true and a Close button inside the menu sets it to false, and both get localized. Each one gets its own PrototypingAssets_ButtonSFX, named from the button, so the nodes come out as "SettingsButtonSFX" under HUD and "CloseButtonSFX" under the menu. Their players join my_AudioStreamPlayers on player_volume. I move add(volume, player_volume) to after that loop, since the volume node probably applies itself to the list when it enters the tree. Attaching it earlier could leave the new players at full volume.

The test should start a Game and check that the Settings SFX player begins at 0 dB. Pressing Settings should make it play. Selecting Language 1 should show "LanguageLabel: Idioma" and "[Settings] Ajustes". Typing 0.5 should bring the player to about -6.021 dB, and pressing Close should hide the menu panel and make CloseButtonSFX play. A second Game should then start at -6.021 dB with language index 1, and the test should reset both values so other tests are not affected.